The themed label lays out its text without regard to the settings a user sets on it: TextAlign, right-to-left reading order and UseMnemonic. Centred, right-aligned or bottom-aligned text, right-to-left text and ampersand mnemonics should show as they do on a standard Label. Otherwise a themed label looks different from the control it replaces, and measuring its text for overflow can come out wrong.

I need one place that turns the label's layout properties into a GDI+ StringFormat, so that drawing and overflow measurement use the same layout. UpdateText already asks HasOverflow, and that check is only right if it measures with the same alignment and mnemonic handling as the paint code. TextAlign is a ContentAlignment with nine single-bit values. Masking against the three centre values, then the three right values, gives the horizontal Alignment; the middle and bottom rows give LineAlignment in the same way. That avoids a nine-way switch. The DT_ flags in ThemeTextOptions are an alternative for theme-API text, but the GDI+ path needs a StringFormat.

For edge cases, I set DirectionRightToLeft only when RightToLeft is Yes. Inherit is not resolved to the parent's setting here, so that probably still needs a look. HotkeyPrefix is Show when UseMnemonic is true and None otherwise, so "&&" and single ampersands behave as on a Label. StringFormat is disposable, so every caller has to dispose the object it gets. The paint and overflow-measurement callers still need switching over to this helper. A test should pin down all nine alignments, the right-to-left flag, and both mnemonic settings.